Every embedded SQL call in the request web service (the site setup lookup, the remarks cursor's open, fetch and close, and the request function, request type and request profile count queries) reaches the runtime handle by casting the current web session to PBSessionBase first. The cast is repeated noise and ties each call to one concrete session class. I'd like these calls to take the handle straight from the current session, the same way across this class and its sibling service classes, with every query returning exactly what it returns today.

Right now each PBSQL call in this class (Select for the sr_site_setup row keyed on ls_system_id, Open/Fetch/Close on cursor c4 over sr_new_attach, and the Selects against sr_request_fncts, sr_request_types and sr_req_profile) passes ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as its first argument. The cast only exists to reach rtthis. Apart from that first argument, nothing else in these calls is in question: the statement fragments, bound inputs, output arrays such as pByVals1 through pByVals4, data types and sqlca all stay as they are.

I want to drop the cast and read CurrentSession.rtthis directly. This assumes the declared type of CurrentSession exposes rtthis itself, which I need to confirm against the session type before building. If it does, the cast adds nothing but a downcast to a concrete class. If the session object handed back ever stopped deriving from PBSessionBase, that downcast would throw at runtime even though rtthis is still there. Taking the member off the declared type removes that dependency and shortens very long lines.

I could also pull the handle into a local once per method, or add a small helper that returns it. Both would cut the repetition further. But the surrounding code is written as one self-contained PBSQL call per statement. Sibling classes follow the same pattern, c__u_rs_nvo_req_process for example, and another part of this class that uses the unqualified PBSession.CurrentSession. Keeping one call per statement and only removing the cast keeps the edit mechanical and easy to check. It also keeps all files consistent, and a search for the cast can confirm nothing was missed. A cached local would also raise the question of whether the session might change mid-method, which I'd rather not open.

For edge cases, the cursor needs care. Open, every Fetch in the do loop, and Close on c4 must all get the same handle as before, and they will, because each expression reads the same current session. A null CurrentSession fails either way, with a NullReferenceException in both cases, so there is no new failure path. The null-to-empty handling of ls_entity and ls_action, the order of req_remark_dets (newest first by note_time then note_date), and the li_rows count all come after the calls and are unaffected.

The same replacement has to go into the other files that use this pattern. That covers the request-processing class, the responsible-officer cursor code, and the other partial of c__ws_elrilin_request that uses the short PBSession name. Once done, a project-wide search should find no remaining (PBSessionBase) casts around CurrentSession. If the search finds any left, they probably need the same treatment. If any file relied on the cast to reach a member that only PBSessionBase declares, that file would fail to compile, so a full build is the first check.

For tests, I want the build to succeed with no casts remaining. Then I want a run of the request service paths that hit each query: the site setup select, with and without the SYSTEMTYPE setting so the "S" default applies; the remarks cursor over a request with several attachments, checking order and row count; the count_only/oride_ind lookup with and without a function code; and both sr_req_profile count branches. Each should return the same values and SQLCode as before.